The file browser dialog's logic is hard to follow because its local variables have placeholder names such as text, text2, num, num2, flag and flag2. This affects the extension-fixing code for the file name field, the up-button refresh, the line-pool update, scroll-to-element and the three comparers that sort by name, date and size. Anyone reviewing or debugging sorting or scrolling has to work out what each variable means. Please give these locals descriptive names. Behaviour must stay exactly the same, with identical sort order, scrolling and file-name handling.

I'm going through FileBrowserDialog and the locals carry names that say nothing. In the extension-fixing block, text is the typed file name and text2 is the first extension of the selected filter, given a leading dot if it lacks one. num there is the index of the last dot, and the old extension is cut off at that index before the new one is added. In RefreshUpButton, flag says whether currentDirectory has a parent. In the line-refresh loop, num walks the pooled fileBrowserLines. In ScrollToElement, num is how far the element sticks out of the viewport, and num2 is the scroll range, measured between the first and last child minus the viewport height. In the comparers, flag and flag2 record whether a and b are directories, and num holds a name or date comparison.

No behaviour is wrong. The cost is readability. The comments already explain the intent, for example directories first when ascending and equal dates falling back to name order, but the code they sit above reads as flag && !flag2 and -num. That makes it easy to mix up a and b or misread a sign.

I will rename each local to what it holds. In the extension block that is fileName, extension and extensionStart. RefreshUpButton gets hasParent, the pool loop gets lineIndex, and ScrollToElement gets scrollDelta and scrollRange. The comparers get isDirectoryA, isDirectoryB and comparison, and in CompareBySize the two casts become fileInfoA and fileInfoB. I could restructure instead: fold the repeated directory-versus-file branches of the three comparers into a helper, or replace the decimal rounding in ScrollToElement. I'm choosing not to. Any structural change risks a subtle shift in sort order or slider movement, and the aim is clarity with zero behavioural change. Renaming keeps every expression, comparison and branch as it is.

A few spots need care. In the line-refresh method the same counter is used by the foreach, then by the hiding while-loop, and finally reset to 0 for the resetSelection loop. I keep that single variable as lineIndex rather than splitting it, so each loop keeps the same starting value. In ScrollToElement, scrollDelta is reassigned twice: divided by scrollRange, then rounded to five places through decimal. Every occurrence must be renamed, including the final addition to verticalSlider.value. In the comparers I must keep the exact pairing of a with A and b with B, because swapping them flips the ordering. That matters most in the mixed directory/file branches and in CompareBySize's length checks. The isDirectoryA == isDirectoryB test and the ascending/descending negation of comparison must read just as before.

Nothing outside these methods refers to the locals, so no callers are affected. The same cleanup style is being applied in MenuFigureStates, where the two out values of CalculateValuesForDotOffsetX become dotOffsetForBaseNotes and dotOffsetForMovedNotes. I'll keep the naming approach consistent with that.

Since this is meant to change nothing, a test should pin current behaviour. CompareByName, CompareByDate and CompareBySize should give the same results for directory/directory, file/file and mixed pairs in both sort directions. CompareByDate should fall back to name order on equal timestamps, and CompareBySize should order directories by ascending name whatever the direction. For the file name, a name with a different extension should have it replaced, a name already ending in the extension (any case) should be left alone, and an empty name should stay empty. ScrollToElement is harder to unit test, but a compile-and-run check that the slider still moves the same amount is worth doing.